The gate script tracks which position the gate collider should be in with a private integer named `a`. Both the doc comments and the `Update` logic refer to it by that name, so a reader has to trace `wait2` to learn what it means. Rename it so its purpose is obvious at every use. Gate behaviour must stay exactly the same.

The class keeps an int field `a` that `Start` sets to 0 and `wait2` flips between 0 and 1, clearing `check` at the same time. `Update` reads it. On level 1, when `check` is false, `a == 1` moves `gatecol` to one local position and sets `check`. On level 2, the same test picks another position. The class summary and the `wait2` summary both mention "a" directly, which reads badly in prose. I'm renaming the field to `colliderToggle`, since it only chooses the collider placement. I considered making it a bool because it only ever holds 0 or 1. That would change the comparisons and the flip logic, so I'm keeping this to a pure rename and leaving the type and values as they are.

The field is private and not serialized, so no inspector data or other script can depend on its name. The rename is local to this file. Every reference has to change together: the declaration, the assignment in `Start`, both checks in `Update`, and the three uses in `wait2`. I'll also update the two doc comments and reflow the `wait2` summary where the longer name wraps the line. `check`, the level checks and the position vectors stay as they are. Anything testing this should confirm that calling `wait2` still alternates the collider between the same positions on levels 1 and 2.